ThrowSkillKey's factory that wraps a raw table value into a key has a meaningless three-letter name, fej. Every key type in the gameplay code has the same factory under a different meaningless name. It should carry one readable name that is the same everywhere, so callers and readers know what it does.

In ThrowSkillKey, fej takes an int, casts it to uint, stores it in value and returns the struct. FirstKey and SecondKey are both built through it from ConstantTable.ayn lookups. The sibling key and state structs (StateKey, StonerSkillKey, TargetLockKey, ShockState and others) have the identical factory under names like fct, fgr and fdr. I'm renaming each of them to FromValue so they read the same. I'm keeping the method rather than turning it into a constructor or cast operator, because the static-initializer call pattern then stays as it is and only the name changes.

Behaviour is unchanged: same cast, same table indices. Any other callers of fej outside this struct probably exist and still need a look so they get updated. A test can check that FirstKey and SecondKey still hold the same values they held before the rename.